TryIdToGuid rejects identifiers in the name-safe form that the library and the parser write, such as "G0F8FAD5B_D9CB_469F_A165_70867728950E". So those document ids can't be resolved to their Guid. It should accept that form as well as the plain and braced forms.

Today TryIdToGuid trims the input and hands it straight to Guid.TryParse. That covers the hyphenated form with or without braces. The name-safe form starts with a "G" and uses underscores where a Guid has hyphens, so Guid.TryParse rejects it and the method returns false with Guid.Empty. Ids written by the library and the parser therefore never resolve.

A bare Guid never starts with "G", so I can treat that prefix, matched case-insensitively, as the marker. I drop it, turn underscores back into hyphens, and still let Guid.TryParse do the real validation. This is simpler than a regex and leaves the existing forms on their old path. A null input still returns false. A "G" followed by anything that isn't a Guid still fails inside TryParse. Tests should cover the upper- and lower-case name-safe forms, the plain and braced forms, surrounding whitespace, null, and a lone "G".